The guide line's state enum is named `ae`, a name that says nothing about what it holds. The class is declared as `LsState<N5GuideLine.ae>`, and every transition and state check reads as `ae.DISABLE` or `ae.AIMMING`. Anyone reading or extending the aiming guide has to dig to learn that this is its state set. The enum should carry a descriptive name so the state machine reads clearly. Behaviour must not change.

N5GuideLine runs a small state machine through LsState, parameterised on a nested enum called `ae` with DISABLE and AIMMING members. The enum is used in the class declaration, in the `Goto` call that resets to DISABLE after `StopAllCoroutines`, in `SetNextState` when `Aiming` captures the arrow position, and in the two coroutine loops that spin while `m_State` equals DISABLE or AIMMING. The name `ae` is unclear and makes each of these lines harder to read. Renaming the nested type to `State` fits the generic base and reads naturally as `State.AIMMING`. It does not clash with `m_State`, which is a field, while the new name is a type.

This is a pure rename: the member names and their order stay the same, so the underlying values are unchanged. I will leave the misspelled AIMMING member alone so the change stays limited to the type name. Every reference in this file has to move together: the base class argument, `Goto`, `SetNextState`, and both while conditions. I should also search the project for `N5GuideLine.ae`, since any outside caller naming the nested type would break. Those references probably don't exist, but I still need to check. There is no behaviour to test beyond the build compiling and the guide still showing dots only while aiming.